The browser window's exit action closes the window straight away, so one mis-click loses the session. Before closing, it should ask the user to confirm. Answering No keeps the window open, and answering Yes closes it as it does now.

The exit handler is wired to the control the tests reach as "addButton". That name is unclear for an exit action, but it is the one the form uses, so the test has to address it that way. The handler probably hides or closes the form without asking. I want it to show a question through the same message-box path the other dialogs use, because that lets the existing Ui.Answer helper in the tests stub the reply and record the text. The prompt text should come from the Strings resource, not a literal, so it matches the entry the test checks against. I won't add a separate confirm form.

The test has to pin down both branches. With No, exactly one prompt appears, its text contains the expected resource string, and form.Visible stays true. A following Yes on the same form closes it. Running the No case first also shows that a refusal leaves the form usable. Other tests that click exit may now need an answer stubbed, and I still need to check those.